When a definition file cannot be read, its log file does not reflect that run alone. If an earlier run in the same session already filled the log, the new failure is written on top of old content. Each run's log should start with the usual header and record only its own errors.

At present the run sets `_logFilePath` and `_configFilePath`, then checks `_defFile.Valid`. On failure it calls `DefFile_Log` with the definition's own log, shows the serious-error message and returns. The "Initiate log" block that builds `_log` with the "Wheelchair Builder" version and user@machine header only runs after that check. So a failing run writes into whatever `_log` still holds. For the first run of a session that is probably nothing usable. For a later run it is the previous run's text, so an earlier "Def file not found" gets repeated.

I'll move the header creation above the validity check so every run starts from a fresh `_log`. That is simpler than clearing the log in the failure branch. A test should run the same unreadable .icsdef twice in one window, answering the OK prompt. It should then assert that the log starts with "Wheelchair Builder" and contains "Def file not found" at most once.